When a user removes a variable from a saved extra toolbar button and then removes the button itself, saving leaves the removed variable's row behind. Deleting a button should delete all of its variables, including ones taken off its list earlier in the same edit.

Today `EndEdit` walks `_deletedButtons` and, for each one, deletes the entities behind the view model's `Variables` list. The filter there checks that `Entity` is not null. It also compares the entity's `Id` against `Guid.NewGuid()`, which is effectively always true, so it filters nothing useful. The real problem is the source of the list. A variable the user deleted from the button before deleting the button is no longer in `Variables`, so this loop never reaches its entity. How the row tracks its own removed variables still needs a look. That path probably never runs for a button that is itself deleted, so the variable survives.

I'll take the variables from the button entity's `ExtraToolbarButtonVariables` navigation collection instead. It still holds every variable, whichever list the view model keeps it in. I snapshot it with `ToList()` because `DeleteObject` changes that collection while the loop runs. The variables still go before the button entity. A test should attach a button with two variables, remove one through the row's delete-variable command, remove the button, call `EndEdit`, and assert that all three entities end up `Deleted`.